In the single-person AIFO save paths (Trans_Commit_RobUlozOsobuAifo and Trans_Commit_RobUlozOsobuAifo2), the value 10 passed to RobUlozOsobu sits in a local called lSkodaoNo. That name says nothing about what the value means. The bulk save paths in the companion file hold the same constant under a different but equally unhelpful name, aplikace. Anyone reading or changing these routines has to dig into RobUlozOsobu to work out what 10 stands for. All four save routines should name this value the same way and make clear that it is the AIFO status being stored. Behaviour must not change.

Today each single-person commit builds a GInt16 with the value 10 and passes its Value to RobUlozOsobu twice, once for "szrsrob" and once for "szrlrob". Both calls use Items[0].GlobalniAifo converted to Base64 and false as the last argument. The local is named lSkodaoNo. The bulk variants do the same thing per person in a loop but call the local aplikace. Neither name describes the argument. I am reading it as the AIFO status written with the person record, so I want one descriptive name across all four methods, and stavAifo fits.

I could lift the 10 into a shared named constant, or pass a literal directly. Either would touch the RobUlozOsobu call shape or add new members, and the existing style wraps values in G-types at each call site. The smallest step that removes the confusion is renaming the local in place. That keeps the GInt16 construction and the .Value access exactly as they are, so the argument type and value reaching RobUlozOsobu do not move. Extracting a constant can come later once the meaning is confirmed. Before I settle the name I should still check the RobUlozOsobu parameter it feeds, so the name does not promise something the parameter isn't.

The rename has to cover both the declaration and both call sites in each method. If I miss one, the build fails rather than silently misbehaving, so the compiler catches it. The bulk methods Trans_Commit_RobUlozOsobyHromadneAifo and Trans_Commit_RobUlozOsobyHromadneAifo2 get the same treatment so all four read alike. Nothing else about those loops changes: the aifoMap construction, the MapaAifo null check and the two writes stay put. I will leave the existing comments about Items[0] and the double write untouched, since they are about the flow and not the variable.

For testing, behaviour should be identical, so the useful check is that each path still calls RobUlozOsobu with 10 as that argument and with the schema strings "szrsrob" then "szrlrob". If there is a harness that captures the stored row, asserting the stored status equals 10 for both single and bulk saves would pin this down. That way a later refactor to a constant can't drift.